When notes received from the ADN carry intermediary confirmation or rejection events, or a tacit confirmation, the received note's manifestation status does not change. It stays at whatever it was before. Users tracking received notes see a stale status. These events should update the status like the prestador/tomador ones do, and a tacit confirmation should show up as its own distinct status.

In AplicarEfeito, the switch that sets tomada.Manifestacao maps only ConfirmacaoPrestador and ConfirmacaoTomador to Confirmada, and RejeicaoPrestador and RejeicaoTomador to Rejeitada. It also handles ManifestacaoDesconhecimento and CancelamentoManifestacao. Every other event type falls into the discard arm, which keeps the current value. So ConfirmacaoIntermediario, RejeicaoIntermediario and ConfirmacaoTacita are synced but silently ignored. The fix is to add the intermediary types to the existing confirm and reject arms. ConfirmacaoTacita gets its own arm mapping to StatusManifestacao.ConfirmadaTacita, because folding it into Confirmada would lose the fact that nobody actively confirmed. I also want to fix the comment above the situation guard, which still calls the state SubstituidaPorRetificacao while the code checks SituacaoNFSe.Substituida.

I still need to check that the enum members exist: the intermediary and tacit members on TipoEventoFiscal and ConfirmadaTacita on StatusManifestacao. I also need to check how the ADN event codes get parsed into them, and whether the UI or persistence knows the new status. A test should apply each of the three event types to a received note and assert the resulting Manifestacao.